The display page list can only rename pages; callers cannot add a page they have built themselves, such as a templated page or a built-in page. We need a way to add such a page to the project's page list. It should get a fresh id and a name no other page uses, and HMI pages must still respect the HMI page limit. The editor also needs to check a proposed page name, against any list of pages, by the same rules the rename uses.

Today the controller holds the pages, and RenamePage refuses a name that is blank, longer than MaxPageNameLength, or already used by another page (case ignored). That check sits inline in the method, so the editor presenter cannot reuse it to validate input before committing. The template factory now builds concrete page types, such as MenuTemplate, EmptyTemplate, MonitorTemplate and BarGraphTemplate. The controller therefore needs an entry point that accepts a page made by the caller instead of building one itself. I'll add AddPage(DisplayPage). It refuses only when the page's ApplicationOwner is HMI and CanAddPage is false, so pages owned by the device or the program are not counted against the HMI limit. It assigns the id as one more than the current maximum, or 1 when the list is empty. That avoids clashes after removals, where using the count would reuse an id. It runs the name through UniqueName, adds the page and saves. I'll also pull the rename rules out into a static IsValidPageName that takes the page collection, so the presenter can call it on its own list. RenamePage then delegates to it, and its behaviour stays unchanged. The owner enum now lives under Entities.Display.NavigationStuffActionFile.Enum, so this file needs that namespace imported.

Tests should cover several cases. The first page gets id 1, and later ids follow the max, including after a removal. A duplicate name is made unique. An HMI page is refused at the limit while a non-HMI page is still accepted. IsValidPageName rejects blank, over-length and case-insensitive duplicates, but accepts the page's own current name.